The potion quickbar size (5 slots), the per-slot stack cap (8) and the brew yield (2 potions) are written as bare numbers in several scripts: inventory, hand selection, dev keys and the cauldron. Tuning any of them means hunting down each copy, and a missed one silently breaks stacking or slot cycling. These values should live in one place.

PlayerInventory sizes `slots` with a literal 5. AddPotion caps each stack with `8 - s.count`, and HasRoomFor checks `s.count < 8`. PotionHands loops over 5 number keys and wraps scroll selection with `% 5`. DevKeys fills slots with 8 potions each. Cauldron hands out 2 per brew and works out `kept` as `2 - dropped`. If someone changes the stack cap in AddPotion but not in HasRoomFor, the room check and the real stacking disagree. I'll put these values in shared constants on PotionLibrary, since that already feels like the home for potion data: `SlotCount`, `MaxStack` and `PotionsPerBrew`. Each call site then reads from there, rather than each class keeping its own copy.

Behaviour has to stay exactly the same. Scroll wrap-around from slot 0 must still land on the last slot, and the leftover count AddPotion returns must still feed the cauldron's "lost" message. DevKeys still loops `i < 5` and its toast uses `* 5` and `+ 4` for the page range. That probably ought to follow SlotCount too, but it needs a look. The same goes for the hard-coded 16 in the ingredient arrays and the "5 quickbar slots" comment. A test should pin down that a stack stops at MaxStack, that HasRoomFor agrees with AddPotion, and that a brew gives PotionsPerBrew minus whatever did not fit.